Some device commands, such as the one that applies an update and resets the device, get no reply because the device restarts. Today every command waits for a reply, so these commands stall or fail. We need a way to send such a command without waiting for an answer.

ReadHidReport always writes the report and then goes into the read loop. That loop counts attempts with hidReadCounter, and a mismatched echo makes it retry on a reopened handle until it gives up with CouldNotGetValidResponseFromTheDeviceException. A device that restarts on a command never answers it, so the loop can only fail. PerformUpdateAndResetTheDevice probably needs this. I'll add an optional parameter isWaitingForResponse, defaulting to true so existing callers keep their behaviour. When it is false, ReadHidReport writes the report with WriteReportAsync using the same 10000 timeout and returns an empty array. I put that check after the cancel check, so a pending cancel still stops the call.

Adding a separate send method would duplicate the cancel and buffer-building code, so a flag on the existing method is simpler. A caller that passes false together with checkResponseValidity gets no validation, which is acceptable because there is no reply to check. Tests should check that a no-wait call makes one write, no reads and no reopens, and returns an empty array. They should also check that cancellation still applies.